Holding the jump button keeps the player jumping. If the button stays down through a jump, the character fires a second, air jump as soon as the first one stops rising, and it jumps again after landing. One press should give exactly one jump; the next jump should need a fresh press. The only exception is the existing option that deliberately jumps whenever the button is held on the ground. The animations are also swapped: an ordinary ground jump plays the double-jump animation, and a walk-off air jump plays the normal one. They should match the jump actually performed.

Right now `WantsJump` allows a jump whenever `character.Input.JumpButton == ButtonState.HELD`, provided the grounded-leeway or double-jump conditions pass and `jumpStart` is clear. That means `jumpStart` is the only thing stopping a held button from jumping again, and it clears once the rise ends. So a held button produces a double jump at the apex and another jump on landing. Nothing in this logic records whether the button has been let go since the last jump.

I'll add a `jumpButtonReleased` flag. Any frame where the button is not HELD sets it to true. The HELD branch only fires when the flag is set, and the method that performs the jump clears it next to `jumpStart = true`. I put the re-arm check at the very top of `WantsJump`, before the `ActiveJetpack` early return and the `enabled` check, so a release during jetpack use or while disabled still counts. I leave the `jumpWhenButtonHeld` branch alone, because held-on-ground repeat jumps are what that option is meant to do. The new field has to start true so the first press works. Its declaration isn't part of this edit, so I need to confirm it when I add it. One edge case: if the input never reports a non-HELD state between two presses, the second press won't re-arm. I expect the button cycles through other states, but that is worth keeping in mind.

The animation choice uses `jumpCount % 2`. A ground jump has a count of 1, which is odd, so it shows DOUBLE_JUMP. I'll change the test to `jumpCount <= 1`, so that count 1 shows JUMP and anything higher shows DOUBLE_JUMP. That probably matches how the jump height is chosen. The other movement class keeps its parity rule and only gets an updated comment. The test should check three things: a ground jump followed by a fresh air press emits JUMP and then DOUBLE_JUMP; the double jump goes well above the first jump; and holding up for about 1.5 seconds through a jump and its landing only reaches single-jump height.